Several test classes each build their own one-off temp folder for a file that a file dialog will pick. Some name it with a GUID and some with DateTime.Now.Ticks. I want one shared way to get a fresh, uniquely named folder, so the dialog never has to list a crowded folder under Mono.

Today the same idea is written out in many places. TemplatesFormTests has a private NewFolder that uses a "templates" prefix. MdiTests and CustomerExportTests inline Directory.CreateDirectory with a GUID. ImportTests, SourceTests and ExportTests inline it with DateTime.Now.Ticks. The Ticks version can collide. ExportTests calls it in two helpers with the same "exp" prefix, and two calls close together in time could get the same tick value. The file would then land in a folder that is shared or already exists. That defeats the point of the comment in ImportTests, which says a crowded folder fails to draw under Xvfb.

I'll move one NewFolder(prefix) into the shared TestData module, next to AdminSession and Sql. It will always use a GUID, and each caller passes its own prefix. Having the prefix as a parameter keeps the folder names readable in the temp directory. TemplatesFormTests loses its private copy, and every inline call site switches over. The tests themselves stay the same. What they should pin down is that each dialog-picked file sits alone in its own new folder.